When a relationship's origin filtering value is a string, it gets split into its individual characters. Each character becomes a separate filtering value, so filtering on a text value matches the wrong things. A string should be stored as one whole entry, the same way a single number is.

Right now, when OriginFilteringValue is not null, the code creates an OriginFilteringValues list. If the value is IEnumerable, it iterates and adds each element. Otherwise it presumably adds the value itself as the single entry. String implements IEnumerable, so it takes the enumerable branch and yields chars. The existing comment even says so. The effect is that a filter like "abc" turns into 'a', 'b', 'c', and those chars are unlikely to compare equal to a string field value.

The smallest fix is to exclude string from the enumerable branch with an `is string` check. That sends strings down the single-object path. I prefer this over special-casing inside the loop. I'll update the comment to say a string is kept whole.

Tests should check three cases. A string value should give exactly one entry equal to the original string. A collection such as {1,2} should still give two entries. A scalar such as 5 should still give one. An empty string should also give one entry, not zero.